Many files in the activity view-model layer import namespaces they never use, such as TreeQuery view data and RiaViewData attributes. This clutters the headers, hides real dependencies, and produces IDE warnings. The goal is to remove the unused imports, with no change in behaviour.

This file imports Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas.TreeQuery and Ixtevo.RiaFramework.RiaViewData.Attributes. As far as I can tell, nothing in its body refers to any type from either namespace. They are probably left over from earlier edits. The other imports remain in place: the activity view datas, the activity and core command namespaces, RiaViewData, RiaViewModel and its Commands namespace. I'm not adding anything here, since that would go beyond a cleanup. I'm also not regrouping or sorting the imports, so the diff stays small.

The risk is an extension method or attribute that resolves only through one of these imports. The compiler reports that as a missing type or member, so a clean build is the real check. The same pass covers the sibling command and service files. A few of those need more than deletions, such as swapping RiaInterface.BuiltInViews for RiaXamlView or turning ViewModelService into a static import, and those still need a build and a look. No new test is needed; the existing suite and the build are enough.